The settings code and the main form have small readability problems. There are misspelled local names ("seting", "inital"), fully qualified UserSettings types inside the FileBackup namespace, a compression level that is cast to int and back, and a redundant float cast. Clean these up without changing any behaviour, so the code is easier to read and maintain.

In this file, DeleteSetting finds the index of the first setting whose ID matches. It removes that entry and calls WriteSettings only when writeNewSettings is true. The local holding the index is spelled setingIndex. DeleteSetting, WriteSettings and ReadSettings all write the type as FileBackup.UserSettings, but the code already sits inside namespace FileBackup. The short name resolves to the same type, so I drop the prefix. I fix the spelling, and the delete-first-match semantics and the optional write stay exactly as they are. The signatures keep the same types, so callers need no changes.

Alongside this I tidy MainForm. I rename initalLocation to initialLocation in every place it appears. I keep compressionLevelToUse as a CompressionLevel instead of casting it to int and back. I also drop the second float cast in the progress percentage, because dividing a float by an int already gives float division. None of this changes behaviour. The build plus the existing checks on saving, deleting and loading settings should come out identical.